Two error reports in the sales-detail screen are broken. When several goods are picked at once and some fail to add, the collected message loses earlier failures and duplicates the latest one. When the sold-goods check fails, the message box appears empty. Users need to see every failure and the actual reason.

In the multi-pick loop, each call to mod_销售明细.do_新增一行商品_商品选择窗口 assigns its result straight into strE. That overwrites whatever earlier items reported. Then, if the result is non-empty, strE is concatenated with itself. So after the loop strE holds only the last item's error, twice. Worse, if the last item succeeds, strE ends up empty and the later "if (strE != "")" block never reports anything. I want a per-item local that receives the call's result. When that local is non-empty, I append it to strE, joined with "\r\n" only when strE already has content, so there is no leading blank line. Items that succeed add nothing.

Separately, when check_SoldalixInfo returns a non-empty string, the MessageBox is shown with an empty body, so the reason is thrown away. It should show result. The caption and the return false stay the same.

A test should pick three goods where the first and third fail. It should expect both messages, in order, separated by a single line break. It should also confirm that an all-success pick produces no message.